Task logs from the sheet and view commands do not share one vocabulary. Each command picks its own status and action names for the same situation: a missing-settings failure is Error in one, Failure in another and Fatal or FatalWithReset in a third, and a created sheet is Create, Add, New or Sheet depending on the command. Anyone reading or filtering the logs has to know every synonym. Failures, successes that carry a note, sheet creation and parameter setting should each be reported the same way by every command, with the messages themselves unchanged.

In this assembly-sheet command, every failure path builds a TaskLog with Status.Error. That covers missing task settings, an invalid assembly, an invalid title block, an assembly that cannot be resolved during creation, and the catch block that logs e.ToString(). Where the command throws, it passes the same Status.Error to CYROREXException. Elsewhere in the command, a reused sheet is logged as ElementAction.Nothing with Status.Information, and a newly created sheet as ElementAction.Create with Status.Information. A parameter write is logged as ElementAction.Modify, with Status.Error or Status.Information chosen by successParameter.

The sibling commands say the same things with different words. One uses Failure, Create, Add, TaskSpecific and Set. Another uses Fatal, FatalWithReset, OK, Sheet and New. The problem is simply too many overlapping names in Status and ElementAction, and I am moving every command onto a smaller shared set. For failures that set is Failed. For success the shared values are Success and SuccessSeeNotes. For actions they are CreateSheet, SetParameter and Empty.

In this file I swap each value for its agreed counterpart. Every Status.Error becomes Status.Failed, in both the logs and the exceptions, so the logged status and the thrown status still match. The reuse log becomes ElementAction.Empty with Status.SuccessSeeNotes, since nothing is created but the outcome is worth reading. The creation log becomes ElementAction.CreateSheet. The parameter log becomes ElementAction.SetParameter, with Failed or SuccessSeeNotes depending on successParameter. I keep SuccessSeeNotes where this file used Information, so the entries keep their informational tone instead of turning into plain Success. The one exception is the creation log, which has no Notes even though it says SuccessSeeNotes; that is a little odd, and I leave it for a later pass. The other commands use plain Success, and I leave them on it.

Another option would be to keep the old names as aliases, which would shrink the change. I don't want that, because aliases would let the synonyms come back. Dropping the old values outright means the compiler flags every remaining use across the project. For the same reason, the enum definitions and any UI, filtering or serialization code that maps these values probably need updating too. That code is not in this command, so it still needs a look. Persisted logs are a real edge case: if any logs are stored with the old names, deserializing them may break, and that also deserves checking.

Behaviour has to stay the same. Notes strings, the conditions that choose between failure and success, and the places that throw all stay untouched. That includes the reuse note that includes AvoidDuplicateSheets(). The invalid-assembly branches and the unresolved-assembly branch log but do not throw in this file. I keep them that way.

Tests should pin the new mapping down. Missing settings and an invalid title block should both log Failed and throw CYROREXException carrying Failed, with the same message text as before. An invalid assembly should log Failed. Reusing a sheet should log Empty with SuccessSeeNotes. Creating a sheet should log CreateSheet. A failed parameter write should log SetParameter with Failed, and a successful one should log SetParameter with SuccessSeeNotes.